In the INS_TP template code, the plaintiff and defendant list builders each put their per-row text builder inline as a long anonymous delegate. The two bodies are nearly identical, badly indented against the code around them, and hard to read or keep in step, which the comments ask for. I want each row builder to be its own named member of the class, so the repeat loops stay short. The output must not change: each row is still "Name[ ACN number], Title\r\n", with " ACN " only when that row's ACN is answered.

Right now, inside each repeat loop, the plaintiff and defendant builders set up a TextEvaluatorDelegate from an inline anonymous delegate. It makes a StringBuilder and appends the formatted name. It checks Answered on the ACN variable and appends " ACN " plus the formatted ACN only when that is answered and true. It then appends ", ", the formatted title and "\r\n". Every variable read sits inside a PushUnans/PopUnans pair. The result is wrapped in a DynamicTextEvaluator and added to the running TextValue, so the text is built lazily and not when the loop runs.

Nothing is broken in what it does. The problem is shape. The bodies sit inside the loop code with the wrong indentation, and the two copies differ only in the variable names. That makes both hard to review against each other. I'll move each body into its own instance method, f30_0 for the plaintiff row and f31_0 for the defendant row. Each loop then just assigns the method group to d. I'm keeping two separate methods instead of one method taking a variable prefix. The existing pattern is one evaluator per expression, and a shared helper would mean string-built variable names, which changes more than this cleanup needs.

The conversion is only sound if nothing from the enclosing scope is captured, and that holds. The anonymous delegates declare s and g themselves and reach out only through this._rt. So an instance method keeps the same behaviour, including being run later against whatever repeat context the runtime has at that point. One thing to confirm first is the TextEvaluatorDelegate signature. The parameterless delegate form fits any parameter list, so the named methods must declare exactly the parameters the delegate type expects, or the method group won't convert. The CRLF comment about the trailing line break belongs with the plaintiff body, so it moves too.

Some edge cases must behave exactly as before. A row with the ACN unanswered gets no " ACN " text. A row whose ACN answer is false also gets none. Name and title that are unanswered still go through FormatValue inside PushUnans, so their placeholder output stays the same. The list still ends with "\r\n" after the last entry. Nothing else in the loops should change: the appending order, the surrounding PopUnans and IncRpt calls, and the lack of a sort on PushRpt all stay as they are.

For tests, the FORM26A assembly test already runs INS_TP through the insert and checks the merged plaintiff and defendant variables. The accumulated list text deserves a direct check as well. One case has an answered ACN and gives "Acme Pty Ltd ACN 123 456 789, First Plaintiff\r\n". Another has no ACN and gives a line with no " ACN " part. Rows must come out in repeat order, with a trailing CRLF on the last one. The defendant list needs the same checks, so any drift between the two builders shows up.